In the weighted moving average routine, the buffer that holds each window's weighted products is named Tmp_Summ. The name reads as a running sum and hides what the list holds. It should get a descriptive name so the averaging loop is easier to follow and maintain. Behaviour must stay exactly the same.

For each index from Start to End, the loop walks the window and appends Values[j] multiplied by the matching weight from Pondus to Tmp_Summ. If Values[i] is not float.MinValue, it then divides the sum of that list by the sum of Pondus and adds the result. Otherwise it adds float.MinValue as a marker. The list is then cleared for the next window. The problem is only the name. "Tmp_Summ" suggests a scalar accumulator, but the list holds per-element weighted values and is summed later. I am renaming it to WeightedValues everywhere it appears: the declaration, the Add in the inner loop, the SumOfArray call and the Clear.

I am not folding the products into a running float. That would drop the list, but it could also change floating-point rounding compared with the present list-and-sum approach, and this change should stay purely cosmetic. The Russian comment above the declaration already says the list holds the weighted window's calculation results, so it can stay. Existing tests of the weighted average should give identical output, including float.MinValue entries for gaps.